When a match ends, the half-transparent black layer behind the winner image always covers a fixed 1280 by 720 area. At any other window size part of the field stays undimmed, or the layer spills past the screen. The overlay should cover exactly the visible screen at whatever resolution the game runs.

Once _hasGameEnded is set, the draw code stretches PixelTexture over new Rectangle(0, 0, 1280, 720) with a black colour at 0.5 alpha and layer depth 1. The winner texture then goes on top, picked by the kid with the most points. The hard-coded size assumes the back buffer is always 1280 by 720. On any other resolution the dim layer is the wrong size, which makes it look like a rendering bug right at the end of the match.

The method already has a viewport value in scope. The new line relies on it, so I need to confirm it really is declared before this block and refers to the graphics device's viewport. I size the rectangle from viewport.Width and viewport.Height and keep the colour, depth and sprite effects unchanged. That is better than swapping in another pair of constants, because the overlay then follows whatever the window becomes. The winner image's placement probably deserves the same check, since it may still assume 1280 by 720. A test should run at a size other than 1280 by 720 and confirm the dim layer covers the full viewport with nothing left over.